MV_FolhaSalario is declared twice in the same namespace, across two files, and neither declaration is partial. The project fails to build because of duplicate type and member definitions. We want a single usable screen model that keeps all of its current members.

Right now this file declares MV_FolhaSalario as a plain class with its own auto-property AnoMes, the listing fields and the value totals. Another file declares the same class in the same namespace. That one has a private anoMes backing field, an AnoMes property with custom setter logic, AnoMesTela, and a formatting helper that expects AnoMes as six digits. Two non-partial declarations cannot compile. Merging everything into one file would work, but it moves more code than needed. Instead I am making both declarations partial and giving each member exactly one home.

In this file I drop the plain AnoMes auto-property, because the other half's AnoMes has real logic behind its setter. I keep ValorTotalFolhaSalario and the other totals here. The other half drops its copies of Edit, Cod, CodEmpresasMatriz and the totals. Those copies must match what stays here, probably in name and type alike. MV_ProdutosSementesIntegracoesEstaduais has the same problem and needs the same treatment.

A test should check that setting AnoMes to 202403 makes the formatter return "03/2024". It should also check that the listing still fills the identifier, company, period and value fields.